Each entry in the button group's Items shows its whole string as the button caption, so there is no way to give an item a hover hint. Item strings written as "title&hint" should show only the title, display the hint as a tooltip, and report just the title through ItemClick.

Right now OnCreateControl takes each entry in Items, creates a button through NewButton with that string as its text, and the Click lambda raises ItemClick with the same string. A caption and a description therefore can't be separated. I'll split each item on the first '&' only, using a count of 2, so any later '&' characters stay in the hint. The first part becomes the button text and the value captured for ItemClick, so handlers keep getting the short title and not the raw string. When there's a second part, a ToolTip held by the control is given it for that button. Items with no '&' act as before.

I'll use one readonly ToolTip field shared by all buttons, because each button having its own would be wasteful. Since OnCreateControl rebuilds the buttons, the earlier ones probably still have tooltip entries. Whether those old buttons are disposed needs a look. Tests should cover an item without '&', "a&b" giving caption "a", tooltip "b" and ItemClick "a", and "a&b&c" giving tooltip "b&c".